The showdown analysis code has accumulated clutter that makes it harder to read and maintain. Many float casts are redundant. `EvaluatePlayerOdds` builds byte-tuple versions of every hole-card combination and counts players, and none of this is ever used. The suckout/floats section declares locals it never reads. The confidence lookup is clamped with a bare literal tied to the table's length. There is also a stray double semicolon. I want this tidied so the intent is clear. Every computed value must stay exactly the same: cache hit percentage, chip weights, confidence and expected value.

Several places compute ratios with explicit casts that look defensive rather than needed. The cache hit percentage appears three times as `(float)cache_hits * 100f / ((float)cache_hits + (float)cache_misses)`. The suckout and bad-beat chip weights cast `available_pot` to float before dividing by `current_game.amt_bb`. `lf2` casts both `cs.SOP` and `cs.BBP`, and `abs_val` casts the result of `Math.Abs(cs.NW - cs.EXNW)`. In the cache expression, the `100f` literal already makes the numerator a float, so the division is floating point whatever the denominator's type. I can drop those casts without changing the result, assuming the hit and miss counts stay small enough not to overflow when added as integers.

The other casts are riskier. If `available_pot` and `amt_bb` were both integers, removing the cast would silently turn the chip weight into integer division. A 610 pot over a 20 big blind would then give 30 instead of 30.5. The same applies to `SOP`/`BBP`. I need to confirm these fields are already float before touching them. The nearby `float tpot = current_player.available_pot + bet_amount` suggests `available_pot` is probably float, but I will check the declarations on the player and stats classes rather than trust that.

`EvaluatePlayerOdds` builds `player_hole_cards_byte` through `reverse_hand_lookup`, then builds `hh1_byte` through `hh8_byte`. Only the string keys `hh1`..`hh8` are passed to `prob_lookup.TryGetValue`, so the byte tuples are allocated on every call and then discarded. `max_players` is incremented in the loop and never read, because `cards_known` comes from `player_hole_cards.Count`. One thing does change when I remove this. The `reverse_hand_lookup` indexer currently runs for each hole card and would throw on an unknown card. Once it is gone, that lookup no longer happens. Since the string lookup is what the rest of the method depends on, I accept that. It is still worth checking whether anything relied on that exception.

In the floats block, `floats_to_showdown`, `bb_called_floats` and `float_difference` are computed and never used. Only `avg_floats` and `sqz_ratio` matter, so the unused three can go.

The confidence clamp pins `ceiling` and `floor` to 34. The comment ties that value to a 35-entry `m_confidenceLookup`. I will express the bound as the table size minus one, using the size constant for that table if one already exists in the class. If it does not exist yet, I will define it next to the table so the two cannot drift apart. I am not using `m_confidenceLookup.Length - 1` inline, because the size constant keeps the clamp readable and matches how the table is declared. The comparison stays `>=`, so a ratio of 3.4 or more still lands on the last entry. The stray `;;` after `callamt` also gets fixed.

Tests should pin down the numbers before and after. A cache hit percentage for something like 3 hits and 1 miss should be 75. A chip weight for a pot that is not a multiple of the big blind should keep its fractional part. The suckout ratio should be fractional when `SOP` is less than `BBP`. A confidence ratio above 3.4 should read the final table entry without an index error. `EvaluatePlayerOdds` should yield the same equities as before for a two-player hand.